The Modbus device classes are full of casts that do nothing: literal 0 and 1 written as `(ushort) 0`, values that are already the target type cast to it again, and a float cast on an expression that converts implicitly anyway. They make the register-handling code noisier to read and review, and they hide the few casts that actually narrow or reinterpret a value. Please remove the redundant casts across the device code. Every register address and value sent to the device, and every decoded field, must stay exactly as it is today.

Right now this class calls `_client.WriteSingleRegister` with arguments such as `( ushort ) 0` and `( ushort ) 1`. These clear 40004 before the selection index is written, acknowledge auto fault records at 62304, clear alarms and data at 41000 and 2421, and prime 9501 before the calibration read. The slot selection at 40103 is written as `( ushort ) ( j )`. In `GetComtradeInfo`, `PrimaryVoltage` is assigned `(float)(vol1 / 10)`. None of these casts change a value. A constant 0 or 1 converts implicitly to `ushort` because it fits in the range. `(float)` wrapped around `vol1 / 10` adds nothing when the destination already accepts that expression through an implicit conversion.

The reason to remove them is readability. Other casts in the same code really do something, such as `(ushort)(selectionIndex>>16)`, `(ushort)(selectionIndex & 0xFFFF)` and `(ushort)(vol2 / 10)` on `SecondaryVoltage`. When every literal carries a cast too, the meaningful ones get lost among the others. I will keep every cast that narrows, masks or converts an enum, and drop only the ones the compiler would insert on its own. The same rule applies to the other device classes: fields like `MaxPulseCommand`, `CountablePulseLimit`, `SetupExitTimeout` and `FndBrightness` are assigned straight into `ushort` buffers, while enum fields such as `DigitalOutputInterruptState` and `QMethod` keep their `(ushort)`.

Some spots need care. For `j`, dropping the cast only compiles if `j` already has a type that converts implicitly to `ushort`. The loop is bounded by a `ushort savedCount`, so `j` is probably a `ushort`. I still need to confirm its declaration, because an `int` loop variable would need the cast or a type change. For the literals, I have to check that `WriteSingleRegister` has no other overload, for example one taking `int` or `short` for the value. If it does, a bare `0` or `1` could bind to that overload and send a different request, so I need to look at the client's signatures before relying on this. For `PrimaryVoltage`, I have to make sure `vol1` and the property types mean `vol1 / 10` still evaluates the same way and lands in the same type. The division itself is left exactly as it is. The same reasoning covers the `int v` packing of `PowerFactorSign` and `PowerFactorInvalid` elsewhere, where the outer `(int)` is redundant because shifting and or-ing `UInt16` operands already produces `int`.

I will not change behavior in this pass. The order of writes and reads stays the same: 40004 is cleared before 40002–40003 are written, 40103 is written before 40104 is read, and 9501 is written before it is read. The high-word-first split of 32-bit values also stays. Changes to truncation or ordering would be separate work and would be hidden inside a cleanup like this one.

Because the pattern repeats across several device classes, I will apply the same rule everywhere and not only in this file. That keeps the style consistent and means a reviewer only has to check one rule. Any place where removing a cast fails to compile tells me a real narrowing exists there, and I keep that cast.

For verification, the build has to succeed with no new overload ambiguities. A test should use a recording fake for the Modbus client and check that each public method emits the same sequence of addresses and values as before. That includes 40004 receiving 0, 62304 and 41000 receiving 1, 40103 receiving each slot index, and the 40002/40003 split. A decode test for `GetComtradeInfo` should also confirm that `PrimaryVoltage` comes out unchanged for a few `vol1` inputs, including ones not divisible by 10.